The scanner wrapper and a few neighbouring classes are full of casts that do nothing: status codes are cast to long before being compared with values that are already long, a path is cast to String when it is probably already a string, and the neighbouring files have similar casts on pointers, images and coordinates. They add noise, trigger redundant-cast hints, and make readers wonder whether some type conversion really matters there. Please remove these unneeded casts so the code reads plainly. Behaviour must not change: open, close, setup, scan-start and image-load results should be judged exactly as they are now.

In this class every call into _acqCtrlClass (OpenScanner, CloseScanner, ActivateSetup, ActivateScan) returns into a local declared as long: lScannerStatus, lstatus, lret. Each result is then compared with (long)SoS_OK. Because the left side is already long, the compiler would widen SoS_OK to long on its own if it is a narrower integer, and if it is already long the cast is a no-op. Either way the comparison means the same thing without it. In EndOfImage, image.Load receives (String)filePath; filePath is already used in string.Format just above it and is probably declared as a string, so that cast is also redundant. I should confirm the declared types of SoS_OK and filePath in the project before dropping the casts. If SoS_OK turned out to be an unsigned 64-bit type, removing the cast would stop the comparison from compiling, so that is the one case to rule out.

I am only deleting casts, not reworking the surrounding logic. The expression `... ? true : false` in the open path is just as redundant, but I am leaving it alone so this change stays a pure cast cleanup that a reviewer can check line by line.

The same kind of noise turns up elsewhere, and I will clean it up in the same pass. A form casts HT_CAPTION and 0 to uint for PostMessage. An image control casts GetDispImage's result to Image and wraps int arithmetic in float casts when building a PointF. The detector code casts pData and pParam to IntPtr for Marshal.Copy and PtrToStructure. Each of these removals only holds if the target type already matches or converts implicitly. For the PostMessage arguments that depends on HT_CAPTION being a non-negative constant, so I should check its declaration. For the PointF arguments, int converts implicitly to float, so they still compile and give the same values.

There is no new behaviour to test. What matters is that the project builds and that the status decisions come out the same. A good check drives a stub acquisition object to return SoS_OK and then some other status code through the open, close, setup and plate-insert paths. It should assert that _isOpen, the CloseDevice return value (Define.ERROR_SUCCESS versus Define.ERROR_FAILURE), and the error message set when ActivateScan fails are all unchanged.